Two problems in the engine profile, both visible in the command-line profile output. First, the driveline list comes out empty even when drivelines pass the filter. Second, with metric units the GVW question's minimum and maximum are wrong, because they get converted twice. The profile should list its driveline choices the way it lists its operational objectives. Metric GVW limits should match the English range of 20000–200000 lb, converted once. Without these fixes, the profile check is wrong.

In the driveline setup, the code builds `filteredDrivelines` from `drivelines` but never puts anything into `ProfileManager.DrivelineList`. That list is created earlier in the same method, so it stays empty, and the CLI's `PrintList("Driveline", ...)` prints nothing. `SetOperationalObjective` already fills its own list, so I'll match it and add each filtered driveline as a key with a null value. Two points still need a look. First, `PrintList` and any other readers must cope with null values. Second, if `drivelines` can hold the same entry twice, `Add` throws, and the surrounding catch would hide the error.

For GVW in metric units, the code converts 20000 and 200000 to kg with `ConvertFromEnglishToMetric` and stores those numbers as min and max. Limits are kept in English units, and the Minimum and Maximum getters convert them through the GVW unit again. So the metric range ends up converted twice. The cleaner fix is to store "20000" and "200000" as lb and let the getters do the one conversion. I won't change the getters, because other questions depend on them. The default value still goes through a single conversion as before.

Tests should cover two things. With metric units, the GVW minimum and maximum shown and the range `ValidateInput` enforces should equal 20000 and 200000 lb converted once. After a profile update, `DrivelineList` should contain exactly the filtered drivelines.